The app needs a proper main menu with Home, HR, Notice Board and Quick Links entries, each opening its own sample list as the root page. Existing screens such as the permission request and replacement employee pages must keep working with this new navigation.

Both `PermissionRequestViewModel` constructors call the base constructor with the named argument `suppressInitialization: true`. The doc comment explains why. The `FromDate` and `SelectedPermission` setters run `OnGetAttendanceCommand`, so base initialization has to wait until the commands exist. `ReplacementEmployeeViewModel` makes the same named call.

The view model base setup is being reworked along with the new menu and sample-list view models. That probably means the parameter name can change, and any call site that names it would stop compiling. Passing `true` positionally keeps the behaviour: initialization is still suppressed. It also stops these callers depending on the parameter's name.

The risk is that the first positional parameter of the base constructor must still be that bool. If another bool ever comes first, `true` would silently go to the wrong parameter, so I still need to check the base signature.

`ReplacementEmployeeViewModel` needs the same edit. A test should build `PermissionRequestViewModel` both with and without an `OvertimePermissionRequestModel`. It should confirm that neither call throws a null reference through `OnGetAttendanceCommand`.